The mating-records list form misbehaves when data is reloaded. If a search or a refresh starts while an earlier load is still running, or the grid changes while it is being filled, the form can show the wrong page, count or data, or crash on a selection with no current row. A fresh search can also keep the old page number and land on an empty or wrong page. The user can close the form mid-load, and the delete action leaves its service client open. Loading should be reliable and show consistent data for the latest request, and searches should start on the first page.

Right now GetData runs on a BackgroundWorker thread and writes PageCount, RecordCount and Ds straight onto the form from that thread. It reports progress through this.worker, and Bind runs on completion and reads those fields to build the page list and fill the grid. Nothing links the completion to the request that started it. If DataBind creates a new worker while an old one is still running, which I think it probably does, the old GetData can overwrite the fields halfway through the new load. The old completion then binds data for a query that is no longer current. Reading and writing these fields across threads with no handoff is the real fault.

My fix is to make GetData keep everything in locals and pass it back through e.Result as an object array of page count, record count and DataSet. It reports progress through the sender cast to BackgroundWorker, not through this.worker, so each run talks only to its own worker. Bind then checks sender against this.worker and returns at once for any stale worker. Only the current worker's result gets unpacked into PageCount, RecordCount and Ds. I chose this over a lock or a "busy" flag that blocks new requests: it lets the newest request win without extra state, and it uses the result channel BackgroundWorker already has. Bind also sets ControlBox back to true. This assumes DataBind hides the control box while loading, which I still need to check, so that the user can't close the form under a running load.

There is an ordering detail. The ControlBox reset has to happen after the stale-sender check and before the early returns for e.Error and the second condition. That way the box comes back even when the load fails. I unpack e.Result only after those returns, because reading Result on a failed or cancelled run would throw.

dataGridView1_SelectionChanged reads CurrentRow.Index whenever there are rows. While the grid is being rebound, or when nothing is selected, CurrentRow can be null even though Rows.Count is above zero. So I add a CurrentRow null check before the index is read.

Two small fixes go alongside. After the search dialog closes, PageNo should go back to 1 before DataBind. Otherwise a narrower query can keep a page number past its new PageCount and come back empty. The delete branch builds an SMatingClient inline and never closes it, while GetData does close its client. I'll keep the delete client in a variable and call Close after Deletes, to match.

To test this, I'd start a load, trigger a second one before the first ends, and check that the grid, page list and record count match the second query, and that the first completion changes nothing. I'd make GetData throw and check that ControlBox is true again and the error message appears. I'd run a search from a later page and check that it shows page 1. I'd also clear or rebind the grid so selection fires with no current row, and confirm it doesn't throw.